The background timer that closes message boxes during tests runs all the time. It also shuts dialogs that other tests open and answer themselves, which makes those tests flaky. Only the window tests in ServerConfigTests should have their boxes closed automatically.

Right now the test helper starts a System.Threading.Timer that calls CloseBoxes on a short period. CloseBoxes walks Application.OpenForms and closes whatever boxes it finds, with no idea which test owns them. ServerConfigTests relies on this to dismiss dialogs its windows raise. Other tests open and answer their own boxes, and the timer can get to those first. I'm giving Ui a static flag that CloseBoxes checks before doing anything. I'm not stopping and restarting the timer per test, because the timer is shared and started once. ServerConfigTests sets the flag at the end of its constructor, after seeding the database and calling Boxes(). It clears the flag first thing in Dispose, before stopping RestApi and disposing its forms, so no late tick interferes with teardown.

One edge case: if ServerConfigTests runs in parallel with other tests, they still share the flag. That probably needs a look at the collection setup. Tests should show that a box another test opens stays open until that test answers it.